Tapping the sponsor logo on the game table should open the sponsor's page, but only while the player has sponsor links turned on in the general settings. With links off, a tap should do nothing. This respects the player's preference and keeps play uninterrupted.

The game table shows a sponsor logo. I am putting its tap behaviour into a GameTable partial, OnSponserLogoTapped. The handler checks SettingsImplementationChanges.IsEnableSponsorLink and, only when that is true, pushes a ProfileWebView popup for ModCommon.BaseURL. I read the setting at tap time rather than once when the table loads. That way a player who switches links off mid-session is respected straight away, and a test can flip the static flag between taps. Failures go to ModCommon.TraceLog, as in the rest of the table code. The logo still needs to be wired to this handler, which probably means checking the TableLogo element's tap recognizer.

The UI test pins down both sides of this. With links on, tapping [TableLogo] brings up the "Sponser" header; after going back, I set IsEnableSponsorLink to false, tap again, and assert no screen line contains "Sponser". The misspelling matches the header label text, so I keep it.